Two multi-pick lists let the user tick rows and press confirm, but the caller gets nothing back: the invoice picker opened from the payment screen, and the purchase-order picker opened from the invoice screen. The ticks never reach the selected items. Both pickers should return what was ticked. The test that guards this should also stop exempting them, so the same fault cannot quietly return.

The test finds every view whose list binds ItemsSource to "{Binding InfoCollectionView}". It keeps those whose view model inherits ConfirmSelected and GetSelectedInfos unchanged from ReadOnlyMultiSelectionViewModel`1 and ReadOnlyListManagerViewModel`1. Then it flags any view that does not run both ConfirmSelected and an action that fills SelectedInfos. Right now an `open` array exempts InvoiceMultiSelectionListManagerViewModel and PurchaseOrderBillInvoiceMultiSelectionListManagerViewModel. That hides exactly these two broken pickers.

The fix goes in the view models: each gets a Select method that toggles a row in SelectedInfos and sets IsSelected. Invoices match on InvoiceNo and orders on BillNo rather than by reference, because the info objects may be rebuilt when the list reloads. Both views still need a row tick bound to Select, plus a confirm that calls ConfirmSelected, and I still have to check those XAML files. Once that is done, the exemption and its comment go away. The test then holds both pickers to the same rule as every other multi-pick list. If either view still lacks the actions, the test fails.